Turns are only half wired. When a player closes their weekend hand they reach the board, but no realtime clock starts and running out of time never ends the round. Nothing happens between rounds: rent, work, hunger, stress, sickness, bank interest, lottery, clothes, loans, crime, investment returns and pets are never checked, so no consequence cards appear. New rounds bring no job openings or appliance sales, and weeks never trigger crime waves or reset hex purchases. A player with an empty hand stays stuck on the card screen. The game should run a complete turn cycle so these systems actually affect play.

Right now WeekManager does little. RoundStart resets the player's TimePiece, pushes a Random activity, switches to Weekend input and loads the cards. WeekEnded increments WeekCount and looks for a winner. FinishedWeekendCards either ends the round, when the cards used up all the time, or switches to Board input. So a player reaches the board with no clock running, and nothing in between rounds looks at what they did. All the PlayerManager checks, such as CheckForRent and CheckForHunger, sit unused by the turn cycle, and so do the pet's round hook and the investment returns.

I want a round-end step that runs those checks for the player whose round is ending. The cards it pushes should land in that player's WeekendStack and be dealt in their next hand. The natural place to call it is PlayerManager.SwitchPlayers, right after the MostBankCashInWeek mission update and before the turn passes, while CurrentPlayer is still that player. I could put the checks at the start of the next round or fold them into WeekEnded. But at round start CurrentPlayer has already moved on, and WeekEnded only fires once per pass through all players, while rent, hunger and the rest belong to each player's own round. Several PlayerManager helpers probably act on CurrentPlayer, which is another reason to run them before the switch. The pet gets special handling. After OnRoundEnd, a pet that JustDied pushes PetDied and has the flag cleared so the card isn't pushed again. Otherwise a living pet that ShowSadCard pushes PetSad. Both cards in one round would be noise.

RoundStart also needs JobManager.SetJobOpenings and CheckApplianceSales for the player starting their round. Two edge cases need care. When there is a winner, the victory card is meant to be the whole next hand, so I skip the random weekend card. When the stack is empty, for example in a later round with nothing pushed, there is nothing to show. In that case I go straight through FinishedWeekendCards instead of loading an empty hand. The time was just reset, so that path should reach the board.

FinishedWeekendCards should start ClockManager's realtime clock, but only for players at this machine (IsMe). Other players' clocks are probably driven from elsewhere. The clock also needs to end the round when it runs out, so ClockManager.PlayerRanOutOfTimeCallback should point at EventManager.PlayerIsOutOfTime. I'd set that up in Start rather than Awake, because in Awake the sibling managers may not be ready yet.

In WeekEnded, before looking for a winner, I'll reset every player's HexBoughtCount and call CrimeManager.OnWeekStarted and InteractionManager.OnNewWeekStarting. That way the week's effects land first and the winner check sees the new state. The class summary should say that SwitchPlayers now calls RoundEnded first. Other parts of the code are also gaining mission tracking and achievement rules, but that is separate from this file.

A test should run a two-player local game with a 30-second limit and close player one's hand, checking that card time and happiness were applied. It should then show that player one is still current after about 28 seconds and that player two has the turn a few seconds later. At that point player one's TimeLeft should be 0, and their stack should hold the forgot-to-eat card (id 35), since they ate nothing. Player two's hand should be visible with a single card and a full 240 of time, and WeekCount should still be 0. A second test should cover a card whose time empties the clock: it is applied once, the rest of the hand reveals itself, and the turn passes.